Three gameplay problems need fixing. Turning off the background music also silences sound effects such as the alarm and the grenade blast, though the music setting should affect only the music. An aim control that starts while the game is stopped, as when a level is loaded from the pause panel, may not clamp yaw and pitch to the world's limits the way a normally started one does. Finishing a mission with a lower score overwrites the stored best score for that mission. Players expect their best score to stay, and muting music to leave effects on.

In `Automation`, IsSound is first set from BgMusic and then overwritten by the Music check, so the Music setting alone decides it. With Music set to 1 (music off), the alarm goes quiet. `Grenade_mov` reads Music the same way. `Medals.LevelCompleted` only arms Submit_Score when the score beats the stored one, but it then writes LScore unconditionally. A weaker run therefore replaces the best. In the existing score test that leaves 2100 in LScore2 where 3000 should remain. The fix is to move the write inside the comparison and have the label show this run's Final_Score. That is better than dropping the write altogether, because a new best still has to be saved.

For sound, I make IsSound follow BgMusic in both places, so Music 1 mutes only the background music. The alarm test should set Music to 1 before entering the level and still expect the alarm to sound. The grenade test does the same for the blast.

For aiming, the current test calls Aim on the control the level already has, so it never covers a control that starts while Time.timeScale is 0. I suspect the clamp limits in MouseControl are set up in a way that depends on scaled time, but that needs a look. The test should add a fresh MouseControl to the aiming object, set timeScale from a new parameter, run one frame, aim, and assert on that control's own transform rather than on Holder. I set level 6 to use a timeScale of 0 and keep the other worlds at 1. That way the stopped start is checked against a world whose limits actually clamp: 70 becomes 60 and 30 becomes 20. If that case still clamps correctly, the stopped-game path matches the running one.